The kit-part test, EachKitPartRowOpensItsOwnPart, seeds the PRTSUB table using a quantity column named QTY. The kit/sub-part table's per-kit quantity column is probably QTYPERKIT instead, so the seed insert likely fails or puts data in the wrong place before the test gets to the disassemble and assemble paths. The test should seed kits the way the real schema defines them.

The theory is built on InlineData and has a case that uses the PreSaveDisassembleTran save rule. Its setup inserts a kit part K-1 as PRTKEY 4 and then adds two PRTSUB rows that link sub-parts 2 and 3 to it, each with a quantity of 1. The quantity column in that insert is QTY. I believe the PRTSUB quantity column is QTYPERKIT, which would make the insert fail in the test database. The logic of the test would then never run, and the cases would fail for a reason unrelated to opening kit parts. I still need to confirm the column name against the schema the test database is built from.

The fix is only to rename the column in the seed SQL. The KITKEY, PRTKEY and SUBPRTKEY values and the quantity of 1 stay as they are. The PRTSTK insert and the PRIMARYLOC update remain unchanged. I will not add QTY to the schema, because the test has to follow the real table and not the other way around. Once the seed succeeds, the test will again check that each kit part row opens its own part for every type.